The REST model classes break the Equals/GetHashCode contract. Equals treats two objects as equal when their list members hold equal items. GetHashCode, however, uses each list's reference, so two equal objects built from separate but equal lists usually hash differently. This breaks dictionaries, hash sets and deduplication of deserialized responses. Equal objects should hash alike, across this renderer model and the related models.

Right now GetHashCode folds AgerClassBreakInfos, ColorRanges, AlphaRanges and SizeRanges in through List.GetHashCode. That value is tied to the list instance. The existing comment notes that Equals compares the items, so two deserialized copies of the same payload compare equal but land in different hash buckets. The fix is to hash the contents. For each list I seed 17 and fold every element in with h * 31 plus the element's own hash, using 0 for a null element. The result is then mixed into the running hash with the same 59 multiplier as before. Nested element types supply their own GetHashCode, so this composes. Each list stays guarded by its null check, so a null list is still skipped, while an empty list now contributes 17. I use an inline Aggregate rather than a shared helper so that every model keeps its current shape. The same edit is needed for the list members in the other models, and each file needs System.Linq available, which I still have to check.

This hash depends on element order. That fits Equals only if Equals compares items in order, probably with SequenceEqual, and I still need to confirm that. A test should build two instances from distinct but item-equal lists and assert that both Equals and the hash codes match. It should also cover lists containing null elements.